When several positions for the same office arrive at once before that office's polygon zones are loaded, each call loads the zones and adds them into one shared list. Because each load creates new zone objects, the same zone can end up in the list twice. Other threads can also see the list while it is only partly filled. Each office should end up with exactly one complete set of zones, and no caller should ever see a half-filled set. The dispatch code that loads polygon zones has the same problem.

Right now the loader checks `_polygonZones.ContainsKey(OFF_Id)` or else does a `TryAdd` of an empty list. It then walks the loaded zones, calls `DetermineBoundingBox` on each one, and adds it to `_polygonZones[OFF_Id]` if `Contains` says it is not already there. That is a reference check, and every load builds new `PolygonZone` instances, so it never finds a match. Two concurrent first calls therefore each append their own copy of every zone. The empty list is also published before it is filled. A caller that passes the `ContainsKey` check in the position-handling method can read it while it is empty or half built, and two threads may call `Add` on the same `List` at once. The dispatch loader has the same shape, and its own comment already says the reference check never matches.

I want to build the zones into a local list, compute each bounding box, and only then publish the full list with `TryAdd`. If another thread got there first, its complete list wins and mine is dropped. A duplicate database load is wasted work, but it does no harm. I am not merging into the existing list, because that brings back the duplicate and shared-mutation problem. The error is logged only when `TryAdd` fails and the key is still missing afterwards. I apply the same change in the dispatch loader. A test should start many concurrent first calls for one office and check that the stored list has each zone exactly once and is never seen partly filled.